The Мельница (Nine Men's Morris) game code is hard to read. Loop bounds are copied through throwaway locals before each loop. CompStep declares a long row of two-letter integers that are only ever set to m or 24 and then copied into another bound variable. MouseDown and three_in_line_array have the same pattern. The noise hides the real limits: 24 board points, 20 mill lines, and the move counter m. It also makes the removal and mill logic hard to follow when bugs come up. Please clean this out so every loop shows its real limit directly. Game behaviour must stay exactly the same.

Today nearly every counted loop in this file goes through a staging variable. In the board-drawing code, the circle loop copies 24 into forVar367 and then runs i up to it. In three_in_line_array, locals e and q are set to 20 and only used to seed forVar368 through forVar372. Those are the bounds for d, z, rz, a1 and n over the mill-line arrays _3NumInLine. That function also sets d = 1 just before a for loop that sets d = 1 again. CompStep declares about two dozen ints (l2, q2, j2, k2, l3, m3, … f1) and an i1 fixed at 24. Each piece-removal block writes m or 24 into one of them and copies that into a forVarNNN. MouseDown does the same with n1, o1, p1, q1, forVar402 and forVar403.

None of these variables carries state. Each is written right before its single read, and, as far as I can tell in these blocks, none is read after the loop. There is one catch: m3 and r3 are each reused as both an inner bound (24) and, in a later block, an outer bound (m). Someone reading the code might think a value leaks between blocks. It does not, but you have to check to be sure. The fix is to put the real value where it is used.

I considered a bigger rewrite of CompStep's hand-built while(true) loops into ordinary for loops, like the ones in MouseDown. I won't do it now. Those loops have their own exit and increment logic further down, and changing the loop shape risks changing control flow. The job here is only to remove the indirection. So in CompStep I keep each forVarNNN and its while structure, and just set it from m or 24 directly. Where a real for loop already exists, I write the literal or m straight into the condition.

One thing needs care in MouseDown: the bound moves from a snapshot to a live read of m. Before, forVar402 captured m once. Now `i2 <= m` rereads it on every pass. If anything inside the body changes m, such as the removal handling that the loop surrounds, the iteration count could change. I need to check the loop body before committing, and keep a snapshot there if m is written. For the plain for loops in three_in_line_array and the drawing code, the literals 24 and 20 are constants, so nothing changes. In CompStep the forVarNNN locals still take their value once, so that problem does not arise there.

Other follow-up: after removing the declarations, I make sure none of the removed names is still referenced anywhere, such as i1 in the forVar390, forVar398 and forVar401 loops. The compiler will flag any I miss. The name q in MouseDown stays; it is a real loop index initialised to -1. In three_in_line_array, the local o is still declared and I leave it there. Because d is assigned by its for loop, dropping the earlier d = 1 does not trip definite-assignment rules.

For verification I would pin down behaviour rather than structure. Drawing the board should still produce 24 circles at CircleCoord[1..24]. three_in_line_array should give the same mill detection and the same removal prompt text for a range of board states. A removal click in MouseDown should hit the same point for a given x, y within the radius check (< 401). A scripted CompStep game played from a fixed position should make the same moves and produce the same maps array as before.